The `Pool` method in `PipeItemPool` names its count parameter `itemCount_`. A trailing underscore normally marks a field in this class (e.g. `particles_`), so a plain argument named that way is misleading. Rename the parameter so it reads as a local argument, with no change in behaviour.

`Pool` takes the number of items as `itemCount_`. It uses that value to size `particles_`, to size `m_largeItems` and `m_rings` at half of it, and to bound the loop, which puts allies in the first half. The class already uses a trailing underscore for a member (`particles_`), so the parameter looks like a field and makes the method harder to read. I'm renaming it to `itemCount` and updating every use inside the method: the three array allocations, the loop bound and the half-way check. Adding a `this.` prefix or renaming the fields would touch more code for no gain.

In C# callers may pass this argument by position or by name, and those that pass it by position need no change. A caller that used the named argument `itemCount_:` would break, and I still need to search for that. The integer division by 2 and the ally/enemy split stay exactly as they are, so there is no new behaviour for a test to cover beyond the project still compiling.